When a drive's PDO includes an entry shorter than a byte, such as a 1-bit "Enabled" flag placed after the Statusword, the I/O mapping offsets printed in the master and slave reports are wrong. The sub-byte entry counts as zero bytes, so every entry after it is reported at the wrong address. Offsets and lengths should be given in fractional bytes, so that a 1-bit entry counts as 0.125 and the following entries move by that amount.

Right now each entry's byte length comes from an integer division of BitLen by 8, both in the loops that write the mapping lists and where entries are read from the device INI. The comments even say that anything under 8 bits gives 0 and adds nothing. The running offset1 is an int as well, so a 1-bit flag leaves no trace in the offset, and whatever follows it lands an eighth of a byte too early. The direct fix is to divide by 8f and keep offset1 as a float, so lengths of 2, 0.125 and 4 give offsets of 0, 2 and 2.125. The alternative is to track offsets in bits and convert only at print time. That would touch more of the formatting. Fractional bytes also match how the slave's I/O mapping shows these entries. Float values of eighths are exact in binary, so no rounding noise should reach the report. I still need to check how the float is formatted, because whole values must print as "8" and "2", not "8.0", or the existing expectations break. I also need to look at anything downstream that consumes these lengths as ints.

The test edits the ESI INI for the drive. It adds a 1-bit BOOL entry between Statusword and Position actual value. Then it asserts that the slave page shows Position actual value at 2.125 with length 4, and that the master page shows the second drive's Statusword at 6.125. That pins both the per-slave offset and the accumulated master offset.